Several database queries used to build the record-certification CSV give wrong results or crash. Field-event results ordered by the value in EXTEND1 come out in text order rather than numeric order. The lap-name lookup ignores the lap class it is asked for and always returns one fixed class. A result join pulls rows from other rounds and sub-entries, so rows get duplicated. Two count helpers throw when a heat or event class has no rows. Each of these should give correct output: numeric ordering, the requested lap class, one round's data only, and a count of zero when there is nothing to count.

The first problem is ordering. The KEKKA subquery filters with REPLACE(RESULT_SIGI.EXTEND1, ',', '') < 200, which suggests EXTEND1 is a character column. Ordering by KEKKA.EXTEND1 DESC therefore sorts text, so "9" ranks above "10". I want to cast it to float in the ORDER BY so the sort is numeric, and keep KIROKU DESC as the tie-breaker. The filter strips commas but the sort does not, so I still need to check whether values in EXTEND1 can contain commas, because the cast would fail on those.

The lap-master query builds a kubunflg parameter from intParamLapFlg but then hardcodes kubunflg = 2 in the SQL. The parameter is never referenced, so every caller gets class 2 no matter what it passes. The fix is to use @kubunflg in the SQL. In the join to RS, the query matches only on TAIKAINO, KYOGINO, KUMI against KUMINO, and LANE. Rows for other rounds and other sub-numbers of the same lane all match, so each row multiplies. I'll restrict the join to RS.SUBNO = 0 and RS.ROUNDNO = @ROUNDNO. That query also has to receive a ROUNDNO parameter. I need to confirm its parameter array already contains one; if not, I have to add it to the array and make sure its size still fits.

The two count helpers, the attempt count (試技数) per heat and kanmonsu per event class, both read Rows[0] unconditionally. Their own comments admit that an empty GROUP BY result makes this throw. An empty heat or an absent class really does mean zero, so I'll check Rows.Count and return 0 early. I'll also update the comments to say that. Callers probably treat zero as "nothing to output", but that still needs a look. The comment on the attempt count also warns that a NULL max would break the int cast. This change does not cover that case, and I leave the comment saying so.

For tests, I want field results whose EXTEND1 values differ in digit count, checking that the larger number comes first. I want a lap lookup called with a class other than 2. I want a lane that has results in two rounds, checking that the output has only one row for the requested round. And I want a heat with no attempts and a class with no events, checking that both counts return 0 instead of throwing.